The main screen model no longer builds cleanly against the localization and protocol code as they are now organized. Posting a plain notice to the main screen's message list also forces callers to pass a tap callback even when tapping should do nothing. Both should work simply.

The main screen model still imports TorleVan.Localization and Protocol. The new classes, such as Input_View, Banner_View, Help_View and AmmoListButton, call Localization.Get unqualified. That suggests the project now relies on a single global Localization, so the old namespace import is probably stale or makes the name ambiguous. Protocol also looks unused here. I'll drop both imports, but I still need to check that nothing left in this file uses a type from either namespace.

Today addMessage(icon, msg, callBack) always takes a callback, even for notices that only inform. I'll give callBack a default of null rather than add an overload. That keeps one entry point, leaves existing callers untouched, and keeps the behaviour of inserting at index 0 so the newest message shows first. The edge case is a null callback when the player taps, so MessageData's tap handling still needs a look to confirm it tolerates null. A test should check that a two-argument call puts the message first and that tapping it does nothing.